In ReplaceGUID, the out variables that receive the remapped restore IDs are named val1 and val2. The names say nothing about what they hold, so the method is harder to read and review. Give them descriptive names and leave behavior exactly as it is.

ReplaceGUID first calls the base implementation. It then checks RestoreOeId and TSPluginRestoreId one at a time: if an ID is non-empty and guidMaps has an entry for it, the ID is replaced with the mapped value. The looked-up values go into out variables named val1 and val2. Those names carry no meaning, and a reader could easily mix up which one belongs to which property. I'm renaming them newOeRestoreId and newTsPluginRestoreId so each name ties to the property it updates. This matches the renaming I'm doing in the settings setter, where the holder and the extracted bool now get distinct, meaningful names.

This is a pure rename, so the conditions, the lookup order and the empty-string guards all stay as they are. No callers are affected because the variables are local. A test only needs to confirm that both IDs are still remapped when present in the map and left alone when they are missing or empty.